Equals on DscpIndicator and the other JSON-backed policy model wrappers ignores letter case, but GetHashCode hashes the text with case. Two wrappers can then be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals in DscpIndicator compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comment at GetHashCode already admits that equal instances can hash differently when only letter case differs. One fix is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. I would rather make Equals ordinal. JSON text is case-sensitive, so "Value" and "value" really are different payloads. Equals was overstating sameness, and leaving hashing as it is keeps the change small.

This is still a text comparison, so whitespace or key-order differences keep two semantically equal payloads unequal. That is unchanged. The same pattern repeats across many sibling wrapper classes, and each needs the same edit and its outdated comments trimmed. A null _jsonString still throws in GetHashCode. Tests should pin three things: case-only differences compare unequal, identical text compares equal with matching hashes, and a null input returns false.